The check that decides which sector an angle falls into, and returns that sector's middle direction, is a hard-to-read pair of nested conditions. Sectors that wrap past 360 are the hardest part to follow. It should be easy to read and verify, and results must not change.

Right now the loop works out a sector's start `one` and end `sec` with `From0to360`. It then checks `startAng > one || one > sec`, and inside that it checks `startAng < sec || (one > sec && startAng > one)`. Working through both cases gives a simple rule. For a normal sector, where `one <= sec`, it matches when `startAng > one && startAng < sec`. For a sector that wraps past 360, the outer test always passes, and it matches when `startAng > one || startAng < sec`. So it is really a choice on whether the sector wraps. I am writing it as a single conditional expression with a short comment about wrapping. That reads better than keeping the nesting or adding a helper.

Behaviour has to stay exactly the same. Both ends use strict comparisons, so an angle equal to `one` or `sec` matches neither bound. That angle moves on to the next sector or falls through to `Angle.FromDegrees360(0)`. Tests should cover a plain sector, a wrapping sector on both sides of 0, and angles exactly on a boundary.